When the elevated helper is asked to run a program that cannot be started, for example a file that is not an executable, it fails. It never sends a result back, so the update manager waits for it forever. A failed start should come back as a failure.

In the admin handler, the loop reads an RzProcess from the pipe and builds a ProcessStartInfo with Utilities.MakeProcessStartInfo. It then calls Process.Start and WaitForExit, sets Id to 0, copies ExitCode and logs the result. If Process.Start throws, as it does for a non-executable file, none of the rest runs. The requesting side blocks on deserializing a reply that never arrives. This matters more now that the UI walks the Updates folder and runs each file in turn through this path.

I set ExitCode to -1 before the start and wrap only the start and wait in a try/catch. A successful run overwrites the -1 with the real code. A failure is logged and the RzProcess is still returned with -1, so the caller's check for 0 or the restart exit code reports it as failed and leaves the installer in place. I would rather not let the exception leave the loop, because that would end the session for later installers. A test should send a plain text file through the pipe after a normal run and assert that the reply has ExitCode -1.